When an Outlook contact or calendar item arrives through a sync merge, the metadata store records it, but later lookups of that item by its path (the Outlook EntryID) cannot find it. This holds whether the item is new or already known by its guid under a different path. As a result, a later local edit or delete of that item is not matched to its existing record. The change may then be lost or treated as an unrelated item. After a merge, every stored item should be findable by its current path, in the same way as items recorded locally.

The Outlook merge-update function in the metadata class handles three cases. If an item with the incoming guid already exists, it overwrites that index's entries in `_PhysicDataStore` and `_MetaDataStore`. If the item is new, it bumps `CurIndex` and adds it. If the store is empty, the first item goes in the same way. In none of these cases is `_PhysicDataMap` touched. The existing comment says so directly: path lookups do not see items added this way. That map, keyed by the lowercased item path, is probably what local diffing uses to go from an EntryID back to an index. So contacts and appointments that come in from a remote replica are invisible to it.

The fix is to keep the path index in step with the store in all three branches. For the two insert branches, I set `_PhysicDataMap[path.ToLowerInvariant()] = CurIndex` after incrementing. For the guid-match branch, the EntryID can change, because Outlook assigns a new one when the contact or appointment is recreated. So I first remove the key built from the old `_itemPath` of that index, then map the new lowercased path to the same id. I do the removal before overwriting `_PhysicDataStore[id]`, since afterwards the old path is gone.

I use the indexer assignment rather than `Add` on the map, so a stale entry under the same path cannot throw. `Remove` on a missing key simply returns false, which covers entries that were never indexed before this fix. Lowercasing with `ToLowerInvariant` should match however the map is keyed elsewhere. That is worth checking against the local path-recording code. The comment block on the function also needs rewording, since it currently says there is no index.

The callers in the contact and calendar classes pass `replicaId` where `createId` belongs, which should be fixed alongside this. A test should merge an item, then merge it again under the same guid with a new path. It should then check that the map holds the new path pointing at the same id and no longer holds the old path. Both insert branches should also leave the path mapped to `CurIndex`.